The test harness's "mouse" command clicks a Button or Toggle even when that control is non-interactable, so tests can pass where a real user could not click. Clicks should honour interactability, and the test should show that gaze-based selection works only while the Gazer component is active.

Today the test only checks the library button through a plain "mouse LibraryButton" after looking at UprightButton. It says nothing about gaze selection, i.e. looking at a button and waiting. The harness click helper also invokes a Button's onClick, or flips a Toggle's isOn, without checking interactable. So a disabled control still looks clickable in tests, and that can hide real bugs. I'll guard both branches with interactable. The iVrGui branch and the "not clickable" exception stay as they are.

In the test I'll find the Staredown named "Gazer" and deactivate it. Then I look at LibraryButton, wait 2.5 and press Fire1, and assert libraryLoads stays at 2. That pins down that with gaze off, neither dwell nor the button triggers a load. I still need to check why Fire1 does nothing there. I then reactivate it and repeat the look and 2.5 wait, expecting 3. Last, the original mouse path should give 4.